Two UI states are wrong once they change. After a party buys a member, that member's window still offers a scandal against them, even though they now belong to the party. And once the anti-laundering law (124) hides money washing in the black-money panel, repealing the law does not bring washing back. Both windows should follow the current state each time they refresh, and tests should hold them to it.

In the person window, RefreshAlways hides the action buttons so that Refresh can switch back on only those that still apply. ScandalButton is not in that list, so once shown it stays visible after ButtonBuy makes the member the party's own. I will add it there. In the black-money panel, WashObject is only ever switched off. Nothing switches it back on, so after the law is removed it stays hidden. Adding an else branch that reactivates it makes the panel reflect the current state each time it opens, instead of leaving it stuck.

The tests need to cover both. In the buy test, I'll press ButtonScandal after ButtonBuy and then assert that bought.createScandal is still false. This probably depends on the harness respecting the button's hidden state, which I should check. In the washing test, I'll add a _Law from Lib.Laws[124] and advance turns until law.Time reaches zero so the law is in force. Then I reopen the Main and Black tabs so the panel refreshes, and assert WashObject is inactive. After RemoveLaw, I reopen the tabs and assert it is active again. That second assertion is the real regression check.